In the Mitsubishi driver adapter's cutter code, and in the sibling adapters, local variables that hold intermediate results have vague or misleading names: result2, res, res2, ur, originalUserId, dnp. That makes the fallback logic hard to follow and review. Give them names that say what each one holds, with no change in behaviour.

In MitsubishiAdapter, the cutter setter falls back to TrySetGenericCutterFeature after the first strategy and keeps the outcome in result2. VerifyCutter calls TryVerifyCutterViaPrintTicket twice, once with useDefault false and once with true, and keeps the two results in res and res2. Those names don't say which ticket each check looked at, and the distinction matters: only the user-ticket result returns early on "mismatch". I'll call them genericResult, userResult and defaultResult. Conditions, return values and the order of the calls all stay the same.

The same fix applies to the sibling adapters. There, ur holds a DefaultPrintTicket set result and becomes ticketResult. originalUserId actually holds UserPrintTicket XML, so it becomes originalUserXml. dnp holds a 2INCH option name and becomes twoInch. Every use of each renamed local has to change with it, including the restore block that reads originalUserXml. This is a pure rename, so no new test is needed. The existing setter and verify tests should still pass, and a build is enough to catch any reference I miss.